The cell's atoms and site elements have no scatterer information attached, so nothing can compute a cell's mass attenuation coefficient. The CIF reader already tries to attach each element's scattering info, keyed by atomic number. Atoms need to expose their International Tables scattering-factor entry and accept an attached scatterer (weight, μ/ρ). Site elements need the same, plus an atomic number, so attenuation can be weighted per element.

Right now AtomBase carries Elements but has no notion of its scattering-factor entry or an attached AtomInfo. SiteElement resolves an AtomicWeightInfo from its type but exposes no atomic number. The CIF reader loops over atoms: for sites it looks up each element by element.AtomicNumber and calls element.SetASF; otherwise it uses atom.ScateringFactor.Item2 and calls atom.SetASF. The cell's new mass-attenuation routine reads atom.ASF and e.ASF, so those members are what the callers need. I'm adding ScateringFactor as a lookup into XrayScattering.Infos, matching on the corrected atom name, or the raw Type when correction returns null, case-insensitively. AtomicNumber on SiteElement falls back to 0 when the element is unknown, which simply misses in the dictionary. ASF stays null until set, and SetASF takes only the info. The reader's call sites drop their boolean argument to match.

Edge cases: an unmatched type gives a default tuple whose atomic number is 0, so no info is attached, and attenuation probably has to skip null ASF. Tests should check that ScateringFactor finds a lowercase type and that an unknown symbol gives atomic number 0.